The view holder for carline rows is named CarListItem, but it holds the views of a carline row and is used by the carline adapter. The name doesn't match what it represents, and that confuses anyone reading the list code. It should be named after carlines, consistently everywhere.

The GetViewDelegate for the carline list inflates Resource.Layout.ItemCarline for a new row and wraps its text views, such as carline_textview_start and carline_textview_end, in a holder. For a recycled row, it casts vw.Tag back to that holder. The holder type is called CarListItem, a generic name that doesn't say it belongs to carline rows. I'm renaming the class to CarlineListItem in its own file and moving it with that file. It stays an Object subclass so it can still be stored as a view tag.

The rename has to cover every use in this delegate: the null-typed declaration, the cast from vw.Tag, and the construction with its initializer. If any one is missed, the build breaks. The field names TvStart and TvEnd stay as they are. I still need to search the project for other references to CarListItem. Behaviour doesn't change. A check only needs to confirm that the project builds and that scrolling the carline list still reuses rows without a cast failure.